The math library carries redundant explicit casts in several places. Examples are (Vector3D) applied to Unity Vector3 arguments in the lon/lat conversion wrappers, and (double) applied to Math.Sqrt results. They add noise and hide where precision really changes. Remove them without changing behaviour.

The wrappers DecartToLonLatRad, DecartToLonLatDeg and OldDecartToLonLatDeg take a UnityEngine Vector3. They pass it to their double-precision overloads through an explicit (Vector3D) cast. The sibling code elsewhere in the library drops similar casts, which relies on implicit conversions. Examples are eulerAngles to Vector3D and Quaternion.Euler to QuaternionD. So Vector3 probably converts implicitly to Vector3D, and the cast is noise.

The one risk is overload resolution. DecartToLonLatRad and DecartToLonLatDeg share their names with the out-parameter overloads they call. Without the cast, the call must still bind to the (Vector3D, out double, out double) overload and not recurse or become ambiguous. The wrappers take two fewer arguments and have no out parameters, so they cannot match. The cast is purely cosmetic. I still need to check that the implicit Vector3 to Vector3D conversion exists. Widening float to double is lossless, so results stay identical. A test should check that known points, such as the positive axes, give the same lon/lat in degrees and radians as before.